The hook classes under On.UnityEngine.Splines.Interpolators each declare their own orig_Interpolate and hook_Interpolate delegate types inline. Each class repeats near-identical boilerplate, and the wording and attributes differ from file to file. I want these delegate declarations defined once per class in a consistent form. The public hook API and the delegate names that users write must stay the same.

Right now each static hook class, such as SmoothStepFloat3, declares orig_Interpolate and hook_Interpolate itself. Both take self by ref because Interpolate is an instance method on a struct. The declarations drift between files. Some carry long doc comments and use fully qualified EditorBrowsable attributes. The lerp ones and SlerpFloat3 put the delegates after the event and use the short EditorBrowsable form. Fixing this by hand in every file would let it drift again.

My plan is to mark each class partial and remove its inline delegate declarations, so the delegates can come from a single shared declaration of the same partial class. The signatures there must match exactly: the return type, ref self, a, b and t. Otherwise hook_Interpolate breaks at the HookEndpointManager.Add/Remove call sites. Every class that loses its declarations needs its counterpart, or the build fails with missing types, and any class that keeps them would collide with duplicates. A build that compiles each hook class and checks that the delegate signatures are unchanged is the key test.